The workspace-assignment and lifecycle interfaces are being slimmed down, so DTOs such as WorksheetTypeHeaderDTO must stop mapping status-related properties onto members those interfaces no longer carry. The properties themselves should remain available on each DTO so serialization and existing callers keep working.

Today WorksheetTypeHeaderDTO maps one Status property onto both IDTOWithLifecycle.Status and IAssignableToWorkspaceDTO.Status, and maps StatusDescription onto IAssignableToWorkspaceDTO. If IAssignableToWorkspaceDTO probably no longer declares those members, every such clause fails to compile, so the DTO has to let go of them. I considered keeping IAssignableToWorkspaceDTO whole and leaving the classes alone. But the same trimming runs through the related DTOs: ObjectType, Active, LifeCycle, and the ID mappings on UNIQUE_ID. That points to a deliberate narrowing of the contracts, not a one-off. UNIQUE_ID here keeps its IAssignableToWorkspaceDTO.UNIQUE_ID mapping, so the class still implements that interface for identity.

Status stays bound to IDTOWithLifecycle.Status. StatusDescription becomes a plain public property with the same name and type, so JSON shape and direct callers are unchanged. Only code that reached these values through the interface breaks, and those call sites need a look. The summary above Status still says the value is shared with the workspace interface, so that text is now wrong and should be revised. A test should confirm Status is still readable through IDTOWithLifecycle and that StatusDescription still round-trips through serialization.